The purchase order form opens from the MDI menu and looks complete, but most of its controls do nothing. Print, the barcode Read button, Enter in the barcode box, the add-row and remove-row buttons under the second grid, and Enter/arrow handling in the store and currency combos all fail. The voucher number's length limit and barcode label also stop following what is typed. The handling code already exists, but none of it runs. Users need the form to react to these controls as the purchase invoice screen does, so orders can be entered, read by barcode and printed.

In this part of Frm_Purchase, every event procedure is declared without a Handles clause: Cmd_Print_Click, cmb_store_KeyDown, txt_voucher_no_KeyPress and TextChanged, CMD_READ_Click and KeyDown, txt_barread_KeyDown, cmb_currency_KeyDown, Button11_Click, Button12_Click, and a group of empty stubs. In VB.NET a Sub whose name follows the control_event pattern is not an event handler on that basis alone. Unless something binds it, it is an ordinary private method and never runs. So Print never asks whether to continue with unsaved records, Read never queries for blank input or anything else, and Button12 never adds a row to Grid2. The voucher number also never gets its 10-or-15 MaxLength from Symbology, and SETBarcode is never called again after load.

The fix is to bind each procedure to its control's event with Handles. That is how the rest of the form already works: the new partial file uses Handles Me.Activated, Me.KeyDown and MyBase.Load, and the other partial file is gaining Handles on txt_narration, dtp1, DTP2 and the rest. Controls such as txt_barread and cmb_currency are declared Friend WithEvents, which is what Handles requires. I could wire everything with AddHandler in Frm_Purchase_Load instead. But that splits the binding from the method, and it breaks if Load changes or runs twice. Handles is declarative and matches the convention the code already uses.

Handles only compiles if each named control is a WithEvents field. I can see txt_barread and cmb_currency here, and the other partial file declares Grid3, dtp1 and others. I still need to check that Cmd_Print, cmb_store, txt_grid, lbl_serial, Grid1, Grid2, txt_voucher_no, dtp_Date, CMD_READ, Button11, Button12, lst_item_code and Txt_Grid2 are all declared WithEvents somewhere in the class. If Grid1 and Grid2 are ActiveX flex grids like Grid3, I also need to confirm they expose Enter.

Wiring the empty stubs (txt_grid_TextChanged, lbl_serial_Click, Grid1_Enter, dtp_Date_ValueChanged and the others) changes nothing at runtime. I bind them anyway so every handler in the class follows one rule. The more delicate case is CMD_READ_KeyDown, which calls CMD_READ_Click directly when Enter is pressed. Once CMD_READ.Click is also bound, I need to check whether Enter on the focused button already raises Click by itself. If it does, the read runs twice. txt_barread_KeyDown makes the same direct call, but from a textbox, so there is no native click to double it.

txt_voucher_no_TextChanged calls SETBarcode, and Load now sets txt_voucher_no.Text after setting Symbology. With the handler bound, that assignment during Load also triggers a redraw of the barcode label. That should be harmless, but I want to check it when no barcode font is configured and Barlabel is hidden. Button11 exits early when Grid2.Row is the last row, so the blank entry row can never be removed. That guard only starts to matter once the click actually arrives.

A manual or UI test should check the following. Clicking Print while Cmd_Save is enabled shows the "not saved" prompt, and answering No stops the print. Pressing Enter in txt_barread with whitespace-only text runs no query, and with a code it fills the grid. Button12 increases Grid2.Rows by one. Button11 on the last row leaves the grid unchanged, and on another row removes it. With CODE11 the voucher box refuses an eleventh character at 10, and with other symbologies it refuses at 15. Enter on the Read button fires one read, not two.